The tournament window hard-codes the number 30 in four places: each call that requests a new tournament, the call that completes a finished one, and the delay passed when showing results. Nothing ties these values to each other or to the tournament manager's own idea of a default delay. Changing the timing means hunting down every literal, and a missed one would leave the window out of step with the manager. The window should use the manager's single default delay everywhere.

Right now TournamentWindow passes a literal 30 as the delay argument in several places. It does so in RequestTournament when the clock has drifted by more than 30 seconds and in the else branch that re-requests a tournament. It also passes 30 to CompleteTournament when granting the reward, and to SetResults when showing the results screen. These are all the same conceptual value, the delay the tournament manager works with, but they are written as separate magic numbers. The separate 30.0 in the drift check is a different concept, a tolerance on time calculations. I leave that one alone.

I'll replace those four delay arguments with TournamentManger.DEFAULT_DELAY, a constant owned by the manager type. The manager is what actually consumes the delay, so it should own the value. A private constant in the window would only move the duplication around. I need to confirm that the constant exists on TournamentManger, that it is accessible, and that it is an int. SetResults and the manager methods currently take the literal, and I don't want a cast or an overload change. The class name is spelled TournamentManger, so I must match that spelling exactly.

Behaviour should not change as long as DEFAULT_DELAY equals 30. A test, or at least a check, should confirm that requests after drift, completion, and the results screen all receive the same delay the manager defines. Any other hard-coded 30 delays elsewhere in the project probably deserve the same treatment, but that is worth a separate look.